The settings page and the home page each have a method called `SetVe(int mod)`. Every setting change goes through it: temperature unit, auto-run, start minimized and logging. The name says nothing about what it does, so anyone reading `SetTem` or `SetAuto`, or the comments on `HookSetting` and `InitUi`, has to open the method to understand the flow. I want the method to have a name that says it applies a setting. The comments that mention it should then agree with the code. Behaviour must not change at all.

Right now each of `SetTem`, `SetAuto`, `SetMin` and `SetLog` calls `SetVe` first. They pass a numeric code: the temperature value itself, or `10`/`11`, `20`/`21`, `30`/`31` for the checkboxes. They return early when `view` is -1 and only update the control otherwise. `SetVe` re-reads `winmain` from `Application.Current.Properties["winmain"]` on every call and switches on the code. The doc comment above it explains the encoding. The problem is purely the name. "SetVe" is opaque, and the comments in `InitUi`, in `SetVe` itself and on `HookSetting` all repeat it, so the confusion spreads. I'm renaming it to `ApplySetting` because that describes what happens: the code is decoded and the setting is applied and persisted.

Other options were to keep the name and add more comments, or to split the method into one per setting. The first leaves the caller sites unreadable. The second would change structure and risk behaviour in a switch whose unlisted codes deliberately do nothing, which is more than this task asks for. A straight rename keeps the signature `(int mod)`, the switch and the per-call re-read of `winmain` exactly as they are.

The home page has its own public `SetVe(int mod)` with the same re-read pattern, so I'm renaming it too for consistency. The `HookSetting` summary refers to "the first argument SetVe passes", and I'm rewording it. In this file I'm updating the `InitUi` comment and the re-read comment so they name `ApplySetting`. The methods are public, so I still need to search the whole project, including XAML and any reflection or string references, for remaining callers of `SetVe`. Nothing new needs a test. A build proves the rename is complete, and any existing checks that toggling a setting persists it should keep passing unchanged.